When the cloud reports a robot as disconnected, the dashboard label shows "SearchingForRobot", but it does not reliably switch to "RobotNotAvailable" once the 18-second search window ends. The label only changes if some unrelated later change notification happens to arrive, so users can be left looking at a search that never ends. After the search window, the label should update to "not available" by itself.

In RobotScope, DashboardStatusTextKey returns "SearchingForRobot" while the robot is within SearchingStateDurationSeconds, which is 18, and a delayed label refresh then raises a property change. That delay, SearchingStateDurationMilliseconds, is 10000, so the refresh fires at 10 s, while the getter still sees the robot inside the search window and returns the searching text again. Nothing else is scheduled, so the switch to "RobotNotAvailable" waits on whatever notification comes next. The comment on the constant already describes this. The fix is to move the refresh past the window: 19000 ms, which is 1 s after the 18 s mark. The extra second is margin, so that timer jitter cannot land the refresh right on the boundary. I prefer this to adding a second timer or polling, because one refresh that is certain to land after the window is enough. I also rewrite the doc comment to match.

For the test, I create a RobotScope on the UI thread using Phone.Run, with LatestDataFromCloud set to Connected = false. I check that the first value is "SearchingForRobot". Then I wait up to 30 s for the first DashboardStatusTextKey notification and assert that it carries "RobotNotAvailable".